The app keeps camera objects around across rescans, so one physical camera can be held by several objects at once. Each object keeps its own copy of the camera's state. A change made through one object, such as a new user label, a password error count or a resolution, does not reach the others. A write through an older object can also overwrite newer values. Objects that stand for the same camera should always agree on its state, whichever object wrote last and whichever object reads.

Today each `DPBCamera` that comes back for a uuid carries its own fields. The card's object and a rescanned object for camera "A" can drift apart. Suppose `rescanned.userlabel` becomes "Officer 9" and `passwordErrorCnt` becomes 3. A later save through `card` can still put back "Officer 1". A resolution set through `card` also stays unseen by `rescanned`. The existing test with `RESOLUTION=0` shows that `GetRecordingTimeInSecs` returns false when no resolution is known. That makes the recording-time path a good probe of whether the resolution written through another object is visible.

I want the test to cover both directions through separate objects. It writes the label and error count through the newer object and the resolution through the older one. It then checks that a fresh `Camera("A")` sees "Officer 9" and 3. It also checks that `GetRecordingTimeInSecs(rescanned, …)` now returns true, because the resolution set through `card` is visible to it. Seconds stay at 0u, as in the test just above. I should not assert anything about free space beyond that. The fix itself belongs in the camera and scan code, which I still need to trace. Per-uuid state there should be shared, not copied into each object.

The row helper in this test file builds its query by joining `uuid` into the SQL string, and it reads through `SQLiteCmdResultData`. Its connection handling still needs a look. I'll move the helper to its own connection, obtained through `DB.OpenConn` (whether that method already exists is still to check). The uuid goes in as the bound parameter `@uuid`. The connection, command and reader are all disposed together, the bound parameter means a uuid with a quote in it is read correctly, and the helper probably no longer leaves a connection open while the new test writes through several objects.